Creating an OpenGL context fails with "glewInit failed" unless the caller first makes some context current on that device context. Callers should not need that extra step. Creating a context, including one shared with an existing context on a fresh device context, should just work.

Right now `createOpenGlContext` creates a context with `wglCreateContext` and goes straight to `glewInit`. GLEW needs a current context, so the call only succeeds if the caller already did that work. The test shows the workaround: it calls `Wgl.wglMakeCurrent(hdc, context)` before creating the shared context. The test also pins the broken case, expecting "glewInit failed: " when the function is called for a new handle 0x5678. I will make the new context current inside the function, right after creating it and before `glewInit`. I could instead document that callers must do this, but that leaves every caller to repeat it.

In the test I will drop the manual `wglMakeCurrent`. The shared context will be created on a different handle, 0x5678, with the first context passed in. The test should assert that the result is non-zero and distinct from the first context. The glewInit-failure expectation goes away, because that path no longer arises this way. The ChoosePixelFormat failure for `IntPtr.Zero` stays. One side effect is that the new context is current when the function returns. Other callers that set it current themselves probably need a look.